Particle effects are not yet real scene entities. An effect should load its visual from the effect table by id, be attachable to another entity such as a plane, and follow that entity's position and rotation. On deletion it should detach cleanly so spawned effects do not linger.

Entities like BoomPlane already get their render through initRender. Effects need the same route: an effect entity keeps the table id it is given and builds a Shuriken-based render that loads the prefab for that id when initRender runs. Reusing the SceneEntityBase lifecycle (setTableId, init, setPos, setRotate, deleteObject) seems better than a separate effect manager. That way linked effects such as LinkEffect behave like any other entity, and the frame loop drives their loading. I still need to check how the linked entity and its offset feed into the final transform.

The test should pin down the whole cycle. Link an effect to a BoomPlane, give it table id 2, init it, and run a couple of frames so the asset loads. Then find the spawned "Shield(Clone)". After setting rotation to 90° around z and position to (1,1,0), local x should be 1 and local y 2.5. The extra height is probably an offset from the table or the link. The z euler should be 90. After deleteObject, the linked entity must be null and the object must be parked at x = -10000. That is probably the off-screen spot for reuse.